MapItem.MoveTo quietly accepts moves it should refuse. When the target parent's ChildItems reports through CanAdd that the item cannot be added, the move goes ahead anyway. Negative indexes other than -1 get past the range check. When moving within the same parent, the bounds and the "append" position are computed as if the item were not already there. Separately, if the insert fails during a move, the map stays stuck with view changes suppressed. Moves should fail up front with clear exceptions for invalid targets or indexes, and a failed move should never leave the map in a suppressed state.

MoveTo calls newParent.ChildItems.CanAdd(this) now, but it throws the result away, so a rejected item still reaches the insert path. The range check only rejects index > ChildItems.Count, which lets values like -2 through. When newParent is the item's current parent, MoveChild removes the item before Insert runs, so the collection ends up one shorter than the Count that MoveTo read. That means an index equal to Count passes validation and is then past the end, and -1 resolves to a position that is no longer valid. I'll act on CanAdd's result and throw an ArgumentException when it is false. I'll compute an effective count that drops by one when newParent == this._parent. Then I'll reject index > count and index < -1 with the existing IndexOutOfRangeException, and map -1 to count. Adjusting the count in MoveTo seems better than reshuffling MoveChild, because validation belongs before anything is removed. One thing to check: if CanAdd returns false for an item that is already a child, same-parent reordering breaks. Its implementation needs a look.

In MoveChild, SuppressViewChangesForMoving is set on the old map and reset only after Remove and Insert both succeed. A throw from Insert, such as the id check against the new parent, leaves it true, so later view updates stay suppressed. I'll put Remove and Insert in a try with the reset in finally. The doc comment has to change too, since it currently says the flag is not reset on failure. The reset still touches only the old map.

Tests should cover these cases. A rejected CanAdd throws and leaves the item where it was. Index -2 throws. A same-parent move with index equal to the original Count throws, and -1 lands the item last. A forced Insert failure leaves SuppressViewChangesForMoving false.